The context property that holds the index of the border handle being dragged is spelled SelectedEcardGruggableBorderIndex, which reads like a typo. A sibling method is also misspelled, as Derialize. Every caller should use correctly spelled names so the code is easier to read and search.

The property on Context records which of the eight resize handles is active on the selected ecard object. It is misspelled "Gruggable", while the local variables and the DraggableBorderPoints collection that use it say "Draggable". In this file, the undo and redo handlers clear SelectedEcardObject and the handle index before restoring the project. They do this because both refer to objects in the state being replaced. That behaviour stays exactly as it is. Only the name changes, to SelectedEcardDraggableBorderIndex.

A rename must be complete or the build breaks. It has to cover the property declaration and every reference: the resize math in the mouse handler, the lock checkboxes, the frame drawing that turns red while dragging, and paste. The paste code also calls EcardBase.Derialize, so I rename that method to Deserialize at the same time. I should search the project for any leftover spellings. There is no behaviour to test beyond a clean compile and a quick undo/redo smoke check.